If a tab command fails or throws while it is being dispatched, the dispatching flag stays set, so later work acts as if a command is still in flight. Separately, the cancel-scope check runs before the tab's trading state is re-read after account resolution. Both should reflect the real current state.

Right now `dispatching` is set to true, then the code awaits `bingx.ExecuteTabCommandAsync(bingx.Commands.Capture(command))`, and only afterwards clears the flag. If `Capture` or the execute call throws, or the await ends in cancellation, the reset never happens and the flag stays true for good. Anything that checks it would then see a dispatch that never ends. Moving the reset into a finally block that wraps the await clears it on every path. The result is still returned from inside the try. I'm not using a catch-and-rethrow because it would add nothing and the exception should travel up unchanged.

In the cancel path, `ResolveTabAccountAsync(tab)` can rebind the tab. Today `EnsureCancelScope()` runs between that call and the re-read of `original` and `binding`. I'll move the scope check after `original = tab.Trading` and `binding = tab.TradingRevision`, so it runs against the freshly read state and not a gap in which a rebind is not yet captured. I should still look at what `EnsureCancelScope` actually reads. Tests should cover two cases: after a throwing dispatch, `dispatching` is false; and a rebind during resolution is caught by the scope check.